The text-margin settings are stored in fields named SpikeX, SpikeY, SpikeOffsetX and SpikeOffsetY, and their doc comments say 小説 仲介者, which has nothing to do with what they hold. The dialogs call these values 台詞の余白 and 文字の余白, so the names mislead anyone reading the code. The members and their related controls should be renamed to say "margin". Existing settings files must keep loading unchanged.

Today AppSettings.SpikeX and SpikeY hold the default left/right and top/bottom text margin. The settings dialog edits them through txtSpikeX and txtSpikeY under label4, 台詞の余白（左右・上下）. The serifu box copies them into spX and spY when it is created. SpikeOffsetX and SpikeOffsetY carry a single serifu's margins between the serifu box and its edit dialog, where label1 reads 文字の余白（左右・上下）. Nothing in the code involves spikes, and all four doc comments say 小説 仲介者. The names are just wrong, so I'll rename them to MarginX/MarginY and SerifuMarginX/SerifuMarginY, fix the comments, and rename the TextBox fields and their Name strings to match.

In this file the save, load and default paths touch these fields, but the XML element names "spx" and "spy" must stay as they are. Renaming them would make every existing settings file silently fall back to the default of 10. The defaults of 10 stay too. I'll still check the rest of the project for other references to the old names. The compiler catches any static field I miss, but a designer or resource file that refers to the control Name strings needs a manual look. A test should save and reload the settings and confirm that MarginX and MarginY round-trip through the spx and spy elements. It should also load an old file and confirm its values still come through.